When an expression embedded in a JSON string of the content files has an error, the column reported for it is off by one at the start. It points at the string's opening quote instead of the expression's first character. Errors should point at the right spot so authors can find them.

ParseAt hands Parser.ParseExpression the string's recorded TextLocation. It passes loc.beginPos unchanged as the start and shifts the end one column further so the span covers the string's last character. The recorded begin is the column of the JSON string's opening quote, but the text handed to the parser starts after that quote. Every line and column the parser computes inside the expression is therefore one column early on the first line. The fix is to shift the begin by one column too, building a new TextPosition from beginPos.line and beginPos.column + 1. This mirrors how the end is already adjusted.

I keep the fix in ParseAt rather than changing how the JSON reader records locations, because other consumers probably rely on the quote position. Only the first line's columns shift. The parser presumably tracks later lines on its own, which still needs a look if strings can contain newlines. These positions now reach ScriptingExceptions rewrapped with the schedule file's name, so a test should check that an error in an embedded expression reports the column of the expression's actual first character.